The test controller no longer lines up with the shared enum definitions. It still refers to a connection status event and a feature toggle by names that the enums probably no longer use, so the controller likely fails to build alongside the rest of the server, where the same alignment is under way. The test endpoints should use the current member names. They should stay gated behind the test feature toggle, with the same behaviour as before, and the "not enabled" error should name the toggle as operators now see it.

Three test actions in TestController build a fake protocol adapter, protocol definition and device type. Each one sets a constant connEvt to ConnectionStatusEvent.ConnectionEstablished. Every action first calls VerifyTestsAllowed. That helper asks FeatureToggleService.TestFeatureEnabled about FeatureToggleEnum.EnableTestsEndPoint, passing 500 as the last argument, and throws an exception whose message interpolates that toggle name. The same kind of rename is going on elsewhere: IDPSource members become DRATAVO_Identity and Saml, FeatureToggleEnum.ConnectDevMode becomes ExtraIDPLogging, NetworkInventory becomes NetworkInventoryService, and the inventory ErrorCode values gain a NetworkInventory prefix, except InventoryDeviceIdWasMissing, which becomes NetworkInventoryInvalidDeviceId. So the enum members this file uses have probably been renamed too, to ConnectionStatusEvent.ConnectedMessage and FeatureToggleEnum.TestController.

I am only swapping references, not changing logic. The three connEvt constants point at ConnectedMessage. VerifyTestsAllowed checks FeatureToggleEnum.TestController and keeps the 500 argument and the negated condition exactly as they are. The exception text interpolates the enum value, so the message changes with the rename and now reads "test controller feature 'TestController' not enabled". I still need to confirm that ConnectedMessage means the same thing as the old member, because the fake connection status the tests write into the cache should stay equivalent. If the enums map to stored integers, I also need to check the underlying values, so that existing toggle rows in the database still resolve to the test toggle.

A test should pin down the gate. With the TestController toggle off, each test action throws, and the message names the toggle. With it on, the actions go on to build their fixtures. A check that the fixtures use ConnectedMessage would also catch a swap to the wrong member.